The test NavigatorOpensTheBoardAndCtrlWClosesIt spells out the whole sample-board setup inline: the settings, the navigator auto-confirm, the new MainForm and the wait for items. Other UI tests need the same loaded board. The setup should live in one shared place so these tests stay short and consistent.

Right now the test sets ShowNavigatorAtStartup and points LastBoardFile at Sample_ES.xls and PathBrList at Sample.elf under Data. It saves the config and registers a WhenShown handler that clicks OK on the NavigatorForm. It then builds a MainForm and pumps for up to 5000 ms until BoardPlayer.Items is non-null. Copying that sequence into each test that needs a loaded board would let the copies drift, so I'm moving it into an OpenSampleBoard helper on the test class and calling that from here.

The helper must still assign the `form` field, because later assertions and the Ctrl+W step probably rely on it. It also has to keep the Pump assertion, so a load that times out still fails loudly and doesn't show up as a null reference. Other tests can probably use it too. That still needs a look.

The test should go on pinning the 4 WatchList items, the 4 BoardPlayer items, the info-panel menu state and the close-on-Ctrl+W behavior.